Several dashboard and account view models still pass an unclear `cks` object into workflow navigation helpers and call a `this.ShowError` helper directly. The view models should instead use their injected, clearly named services for logging, errors and device state, so the code is easier to read and test.

In this overlay's command handler, the case that removes the overlay from the stack via `NavigationService.RemovePreviousPage(this.GetType())` then calls `_workflowHelper.CUINavigate` with `cks` as the argument before `_clickSwitchModel`. It is unclear what `cks` really is. The `CUINavigate` signature is changing across the codebase so that this position takes the log service. The dashboard and quick-action view models make the same swap. `DirectDepositQuickNavigate` now takes the log service, and the device-store reads go through `_deviceStore`. So this call needs to pass `_logService` in that slot to keep compiling.

The rest of the argument list and their order stay the same. Because this is a signature swap rather than new behaviour, I am replacing the argument instead of adding an overload that keeps `cks` alive. I still need to check that this view model has `_logService` injected and that the `cks` field is now unused, so it can be removed. A test should confirm that selecting this option still removes the overlay and then forwards the notification type, account, redirect URL and log service to `CUINavigate`.